When the host runs a script on a machine whose locale uses a comma as the decimal separator, number values like `mouse=` coordinates and axis settings (for example `Horizontal=0.5`) can be misread or rejected. Scripts should mean the same thing on every machine: decimals always use a dot, whatever the system locale. Otherwise scripted runs give different results on different machines.

Right now `Main` sets `CultureInfo.DefaultThreadCurrentCulture` to invariant, then `Run` parses `mouse=x,y` and `axis=value` words with plain `float.Parse`, which uses the current thread's culture. The default-culture setter is meant for threads that have not set a culture of their own. On some runtimes it probably does not change the culture of the thread that is already running `Main`. In that case "0.5" is parsed under something like de-DE and comes out wrong or throws. The mouse case is worse, because the value is split on ',' first, so a comma-decimal culture cannot be what the script intends.

I want two layers of fixing. First, I pass `CultureInfo.InvariantCulture` explicitly in one small `Number` helper and use it for all three float parses. That way the parsing no longer depends on any ambient setting. Second, I set `CultureInfo.CurrentCulture` directly in `Main`, so the `int.Parse` of the second argument and any formatting in `Show` also follow invariant rules on this thread. One trade-off: other threads no longer get the invariant default, and I still need to check whether anything relies on that. A test should run a script under a comma-decimal culture and check that `Horizontal=0.5` sets the axis to 0.5 and that `mouse=1.5,2` gives (1.5, 2).